The block-compare code in the Siemens.Welrator.PlcLanguages.BlockLogic.BlockCompare namespace no longer compiles against the type declarations it depends on. Callers pass out arguments, use a query handler in a using block, index the details texts and compared-property state by key, and reach for helpers, environment kinds and type classes that have no declaration. A few classes are also declared in ways that clash with their other partial parts. The namespace should build cleanly again, with each declaration matching how the compare code actually uses it, so the rest of the block-logic assembly can be compiled and worked on.

Right now this file declares a thin set of types for the BlockCompare namespace: CompareScenarios, DetailedCompareEnabledStateChecker, LibraryTypeComparer, MatchingHelper, QueryHandler, SplCompareExtensionHandler and a few more. Most methods take params object[] and return dynamic, and that covers ordinary calls. It does not cover out arguments, using statements, indexers, or names that have no declaration at all, so the compare code fails to build at each of those spots.

I go through the failures by kind. Where a caller writes out var on TryGetDetailedCompareValueFromExtension, GetUnitContentMatcher, GetPairAttributes<T> or GetSafetyBlockChecksum, a params object[] overload cannot bind, so I add explicit overloads with out parameters. GetUnitContentMatcher gets one overload with out UnitContentMatcher and one with out dynamic, because the call sites seem to use both. AddToMerger and CollectObjectsFromPlc get fixed-arity forms whose parameter names match the named arguments the callers use, such as pairsShouldBeOnTheLeft and getAllTechnoObjects. QueryHandler is used in a using block, so it has to implement IDisposable with an empty Dispose. IDetailsTexts is indexed by ClientId and should return MultiLanguageString. The compared-property state interface, which already has TryGet and Contains, is read and written by ComparedProperty, so it needs a get/set bool indexer.

Next are names with no declaration anywhere: CompareHelperFacade, DetailedCompareHelper, DetailedViewHelper, IdHelper, Helper2, MatchLookupTable<T>, RightList, HighLevelCompare, Feedback, CompareItems and IECPLLibraryElementComparer. EnvironmentType and TypeClass are used like enums with members such as Library, Online, UDT, STRUCT and VOID. I considered real enums for those two. Static dynamic properties are looser, though, and they do not force me to guess an underlying value or how the values get compared. IBlockBase only needs a Language property. The new namespace imports for browse context, documents, fingerprint discovery, graph block logic, OPcDotNet and the other namespaces are there so the referenced types resolve.

Some current declarations have to go or change. FLGCommentComparison, FLGComparison, IdentComparison and OperandComparison probably get full definitions elsewhere, and a second partial with virtual members or conflicting base types would collide with them. I still need to confirm that each one is actually declared somewhere before I delete it here. MatchingHelper moves from public to internal. Partial parts must agree on accessibility, so I need to check that its other part really is internal. The using for IdentManager.DOLInternal.Workflow goes away and Lang.Identification plus the entity-name namespaces come in. I need to make sure no remaining reference still needs the old namespace.

There are edge cases in overload resolution. GetPairAttributes<T> now has a params form and a four-argument form whose last two parameters are out IAttributeSet. A call with plain arguments should still pick the params form. GetSafetyBlockChecksum has both a params form and an (object, out int) form, and an out argument can only bind to the second. Static dynamic members will not catch a misspelled member at compile time, so the compiler cannot help there. The other files that change alongside this one add more declarations for the same assembly, so I have to avoid declaring the same type twice in this namespace.

The test that matters is the build itself. The block-logic assembly should compile with no missing-type, missing-member, ambiguous-overload or accessibility errors in BlockCompare. In particular, the using statement over QueryHandler, the indexer access on IDetailsTexts and on the compared-property state, and every out-var call site should type-check. I also want to confirm that no BlockCompare type ends up defined twice across the related files.